The built scene is still missing several pieces that the real game relies on. Switching language changes the label texts but not the fonts, the difficulty label, the logo, or the danger and defence images. The device back key does nothing on any menu. When a hero dies and is hidden, its grave disappears with it. The host also cannot press the pause, continue, exit, story next/skip, settings close, character unlock, or unlock/gold notification buttons. All of these should behave as they do in the game, so that runs and menus can be driven and checked from the host.

The scene builder creates every manager and menu in code, then fills in the references those scripts expect. The part that hides labels ends without touching `LocalizationLabels` beyond the text fields. So `labelListA`, `labelListB`, `diffLabel`, `logoImg`, `dangerImg` and `defendImg` are probably left empty. When the language changes, the font and image swap either has nothing to act on or fails on a null reference. I will fill them from objects the builder already holds. The label lists come from the `LocalizationLabels` fields themselves. The difficulty label comes from `selection`, the logo from `menu.logoRenderer`, the danger image from `ux.dangerLabel` and the defence image from `defence.defenceLabel`. The host report then adds a line with the fonts of `howToPlay` and `diffLabel`, plus the names of any override sprites on the three images. That makes the swap visible.

No menu has a `BackKey`, so the back key has no effect. Rather than repeat the same three steps seven times, I will write a small `AddBackKey` helper. It creates a child named "BackKey" under the menu object, adds the component and sets its `menus` value. Making it a child is deliberate. It is only active while its menu is active, so it probably only reacts once `MainMenuManager` has already seen that menu open. That matches how the menu state is tracked. The seven menus are pause, settings, about, unlockables, continue, the watch-ad chest and the IAP popup. Most are found with `FindObjectOfType`, so these calls must run after those objects exist. The block goes at the end of the menu build for that reason.

The grave is built as an inactive child of the hero object. When the hero is hidden on death, the grave goes with it, so the grave animation and its "callResult" event never get a chance to run. I will create it at the scene root instead, placed at the hero's position, so hiding the hero leaves it alone. The name gets the hero id as a prefix. Several heroes each make a grave, and at the root plain "Grave" names would collide in any lookup by name. This depends on `Obj` accepting a position argument, which I need to confirm.

The host presses buttons through the `Buttons` table, keyed by "Class.method". Only the `CustomButton` ones go through `Bind`. The pause and story controls and the notification closes have no entry, so the host cannot reach them. `Bind` takes a `CustomButton`, and these need plain `Button` components. So I will write the table entries directly. Some go on objects that already exist: the pause button is found by name in `menu.ingameItems`, and the unlock button is `selection.unlockBttn`. The rest go on new children of the menus that show them. Giving several of these the name "CloseBttn" is fine, because each sits under a different parent.

One edge case is the `Find` on `ingameItems`. It returns null if no item is named "PauseButton", and that would throw at build time. A hard failure there is acceptable, since it exposes a broken build at once. The same holds for each `FindObjectOfType`.

A test should switch the language and check that the fonts line changes for both `howToPlay` and `diffLabel`, and that the images list names the swapped sprites. It should open settings, send the back key and confirm the menu closes. It should kill a hero and confirm the grave is still active and runs. Finally, it should press "PauseManager.pauseGame" and then "PauseManager.continueGame" through the table.